The authorization handlers (computation items, file picker, remote files, connectors, journal, space tasks, task groups, SFTP) reach their rule classes through a shared `ComparisonHelpers` holder. That holder lives in the `Authorization.Internal` namespace, and each handler also carries a static import of `AuthorizationModule`. Each handler should refer to its own rule class directly by name, without depending on that internal catch-all. Authorization results must stay exactly the same. The goal is to make the handlers easier to read and to decouple them from a grab-bag helper type that every handler currently imports.

In the computation item handler, `HandleRequirementAsync` builds a `ComparisonHelpers.ComputationItemAuthorizer.ComputationItemRequirementFunc` from `this`, the context, the requirement and the resource. It then runs it through `Ply.TplPrimitives.runAsTask<RequirementResult>`. The synchronous path switches on `operationName.Tag`. Case 1, case 2 and the default all call `ComparisonHelpers.ComputationItemAuthorizer.IsComputationItemAuthorized` with the same arguments and a trailing null. Every call passes through `ComparisonHelpers`, which is why the file imports `Morph.Server.FSLogic.Authorization.Internal`. It also has the `using static` on `AuthorizationModule`, which is probably there only to bring helper members into scope.

The intent is that the rule types, such as `ComputationItemAuthorizer`, `FilePickerInSpaceRules`, `RemoteFilesAccessRules`, `ConnectorsChecks`, `JournalEntityHandlerHolder`, `SpaceTasksHandlerHolder` and `SftpServerRules`, become reachable by their own names from the `AuthorizationHandlers` namespace. I could alias `ComparisonHelpers` or keep the Internal import and shorten the names some other way. That would leave the coupling in place, though. Qualifying with the rule type's own name keeps each call site honest about which rule it uses. I only change how the calls are qualified. The arguments, the Ply wrapping and the three-way switch on `Tag` stay as they are, so every branch still hits `IsComputationItemAuthorized` with null. Where the rule types end up being declared still needs a look, and probably moves in files I am not editing here.

Dropping the static import carries a risk. Any unqualified member from `AuthorizationModule` that a handler still uses would stop resolving, or could resolve to something else with the same name. I need to check each handler for that. The same edit repeats across all the sibling handlers listed above, so they should compile consistently. Tests should confirm that each handler returns the same `RequirementResult` as before for representative users, spaces and operation tags, including the default branch of the computation item switch.